The Android async image loader works out a JPEG's width and height with its own marker-walking code. The rest of the project already parses JPEG headers in one shared place, the one JpegImageFile uses. Having two parsers means they can disagree on which files count as JPEG and where the frame header sits, and any fix has to be made twice. The loader should get its size from the same header parsing as everything else. It should still report 0×0 when the file isn't a readable JPEG or has no usable frame header.

Today LoadTexture opens a FileStream and hands it to a private ReadSize. ReadSize checks for the FF D8 start marker, skips fill bytes, and steps over TEM, RSTn and SOI. It gives up at SOS or EOI, reads each segment's two-byte length, and seeks past segments until it reaches an SOFn marker. SOFn here means C0–CF except C4, C8 and CC. From that segment it takes height and width out of bytes 1–4 of the payload. The ReadFully helper exists only to serve this walk. All of it repeats what JpegSegment.ReadHeader already does for JpegImageFile, which returns the header segments, or null when the data isn't a JPEG.

I'll drop ReadSize and ReadFully. The worker reads the file with File.ReadAllBytes, calls JpegSegment.ReadHeader, and scans the returned segments for the first SOFn marker. It uses the same marker range and the same three exclusions as before. It reads height from PayloadStart+1 and +2, and width from +3 and +4. Loading the whole file costs more than the old stream walk, which stopped at the frame header. In exchange the loader uses the same validation and segment boundaries as the metadata code, so a file both paths handle can't be read one way here and another way there. I considered keeping the stream walk and tidying it, but that would keep two parsers alive, and that duplication is the problem.

Edge cases need care. The old code required a segment length of at least 7, which is the two length bytes plus five payload bytes. The new check is End − PayloadStart ≥ 5, which is the same payload bound expressed on the segment, so a truncated SOF still leaves 0×0. When ReadHeader returns null for non-JPEG input, nothing is assigned and the sizes stay 0. If no SOFn segment is present, the loop finishes without finding one. I'm assuming ReadHeader stops at the start of the scan the way the old walker stopped at SOS, since it reports scanStart; that is probably true but worth confirming.

The catch block narrows to IOException, and the finally still calls task.Finish in every case. The other exceptions ReadAllBytes can raise, such as on a bad path or denied access, still need a look. Their behaviour on a pool thread has to be acceptable. The System import switches to System.Collections.Generic for the List of segments.

Tests should pin a baseline JPEG and a progressive (SOF2) JPEG to their real sizes. They should also pin a JPEG where a DHT (C4) segment comes before the frame header to its real size, and each of the following to 0×0 with Finish still called: a non-JPEG file, a JPEG whose SOF payload is shorter than five bytes, and a missing file.